When a job's media size is horizontal and not in the list, the job model should try the size's pairing size instead, unless that pairing is the arbitrary size. The horizontal check should use the direction value that now marks horizontal (long-edge-feed) sizes, so this fallback keeps working.

Today the job model gets the direction info for the selected sizeType from MediaSizeInfo.GetInfo. It tests Direction against XYZ_RSC_PAPERSIZE_DIRECTION.XYZ_RSC_SIZE_HORIZ before asking GetPairingSize for the paired size and skipping XRX_MEDIA_ARB. The direction enum probably now marks horizontal sizes as LEF. If XYZ_RSC_SIZE_HORIZ no longer exists, this file does not compile. If it still exists but is no longer what GetInfo reports for horizontal sizes, the pairing fallback never runs. Either way, I need to check the enum and MediaSizeInfo to be sure.

The fix is only to compare against LEF. I am not reworking the check, for example into a test for "not vertical", because other direction values might exist and should keep skipping the fallback. The null guard on the GetInfo result and the arbitrary-size exclusion stay as they are. Any other comparisons against the old member elsewhere probably need the same update. A test should check that a LEF size missing from the list resolves to its pairing, that a non-LEF size is left alone, and that a pairing of XRX_MEDIA_ARB is not used.